The core model tests cover building and saving a design, audits and undo history, but nothing checks the application settings file. The user fields should survive a save and reopen unchanged, and the user's name should not show up as plain text in the file. A test should guard both so a regression in settings handling is noticed.

The test class currently covers three parts of the core model: a design built through the entity manager and kept by the project's save and open, an audit run through the audit manager, and the undo history of an entity change. ApplicationSettings and its User section (UserName, VisualUserID, AgencyName) have no test, even though they go through their own Save and Open. I want a fact that writes the settings to a file in the class's existing `dir`, which Dispose probably cleans up. It then reads them into a fresh instance and compares the three fields, so the text and the numeric field are both checked. I construct both instances with `new ApplicationSettings(null, null)`. Whether those two arguments really may be null outside a running application still needs a look.

For the protected fields, I only assert that the plain user name does not appear in the file text. I do not pin down any storage format, so the test still holds if the way the fields are written changes, as long as the round trip works. No production code changes. I also extend the class's header comment to mention the settings file.